The integration tests each drive their simulated softphone and headset processes through their own helpers, so waiting for an output line is spelled differently from one project to the next. The tests should use one shared way of waiting for output, always with an explicit timeout, so they read alike and are easier to maintain.

In this test the fake softphone is awaited with `WaitForLine("GetCalls", Timeout)` and `WaitForLine("Accept call 1", Timeout)`, and the results go into `Assert.True` with failure messages. Other test projects do the same thing under other names. The OneX tests use `WaitFor` and `Command` on `HeadsetSimulator` and `OneXSoftphone`. The Bria test starts the simulator process itself and manages a temp device list and a socket environment variable. These are moving onto a shared `SimulatedHeadsets` and a shared process helper, where a waiting call that returns a bool is named `TryWaitFor(text, timeout)`.

So in this file I rename both calls to `TryWaitFor` and keep the existing `Timeout`, the asserts and the messages exactly as they are. That means whatever type `softphone` is must expose `TryWaitFor` with the same bool-returning behaviour. I still need to check that type; it is probably built on the shared helper. The `simulator.Type(...)` call already matches the shared naming, so it stays as it is. The tests themselves should behave exactly as before: pass when the line shows up within the timeout, and fail with the same message when it does not.